Several service classes store a value in a temporary local variable such as result, baseResult or employeeGuid, only to return it on the next line. This adds noise without adding meaning. These methods should return the value directly, with behaviour unchanged, so the service layer reads more cleanly.

In the login service, DoRequest awaits the generic DoRequest with JsonLoginResultWrapper, assigns the result to a local, and then returns it. GetParsedResult copies loginResult.Data.EmployeeGuid into employeeGuid, builds a UserCredentials into result, and returns that. The same pattern appears in the base service's virtual DoRequest and in the tasks, booked-hours, projects and settings services, both in their DoRequest overrides and in their GetParsedResult bodies. None of these locals is used a second time or named in a way that explains anything. The fix is to return the awaited call and the object initializer directly, and to inline EmployeeGuid into the UserGuid assignment.

This is purely cosmetic. Awaiting and then returning keeps the same await semantics, so I'm not going to remove async or return the Task itself, because that would change how exceptions surface. The existing request and parsing tests should pass without any change. If there are none, a test should check that UserGuid and ServerVersion still map from the login data.